The colour-setting methods across the CsExportXlsx proxies name their hex-string parameter "chexValue". That reads as a misspelling and breaks the c-prefix camel-case style used elsewhere, such as cValue. Rename it consistently everywhere, with no change in behaviour.

Each proxy in CsExportXlsx has SetBackGroundColor and SetFontColor methods taking a string chexValue and passing it straight to XLColor.FromHtml. That covers RowProxy here and the cell, column, range, range row, range column and worksheet proxies, plus the interface's SetBackGroundColor and FontColor. Other parameters follow a prefix-plus-PascalCase pattern such as cValue, so "chex" looks like a typo rather than "c" plus "Hex". I'll rename it to cHexValue in every method signature and body, and in the interface declarations, so implementers and declarations stay aligned.

The rename is only cosmetic for positional callers. In C#, though, callers using named arguments (chexValue:) would stop compiling, so I still need to search for any such call sites. Any XML doc comments that name the parameter need checking too. Behaviour doesn't change, so existing tests that set a colour, such as "#FF0000", and read back BackgroundColor should pass unchanged. Nothing new needs pinning down beyond a clean build.